The generic list type used throughout the Google Sheets connector is named `StringList2`, yet it holds far more than strings. It holds path nodes, XML elements, sheet info, result items, SQL expressions, cache keys and even lists of lists. Anyone reading code such as `StringList2<PathNode>` or `StringList2<Item>` is misled about what the type is for. I want the type renamed, everywhere it is used, to something that says it is a general-purpose growable list. Behaviour must not change at all. The point is only to make the code easier to read and maintain.

In the XML indexing stream, the list type appears in many places. The `hashSets` map stores a `StringList2<string>` per key, and `attributeNames` and `attributeValues` are `StringList2<string>` fields. Several branches build a fresh `StringList2<string>` and seed it with the current sequence-tracker path or the open list's string before storing it with `hashSets.R(...)`. The tree-flattening code gets back `StringList2<PathNode>` from `currentTree.t()` and `node.t()`, and it gets `StringList2<IElement>` from `element.dF()`. Elsewhere in the connector the same type holds `SheetInfo`, `Item`, `TrieNode`, `string[]`, `SqlExpression`, and `StringList2<StringList2<object>>` for pending CSV rows. The name says "strings", and the trailing "2" carries no meaning anyone can explain.

The real problem is naming, not behaviour. The type is clearly a general generic container, used with `Add`, an indexer-like `K(idx)`, a count `m()`, enumeration via `foreach`, and a capacity constructor in `LruCache`. Nothing about it is string-specific. A name that says "growable list" matches how every call site uses it.

One alternative would be to replace it with the framework's `List<T>`. I'm not doing that here. The call sites depend on its own members (`m()`, `K(idx)`), and `LruCache` takes its lock on the list instance with `Monitor.Enter(syncRoot = keys)`. Other types also return it, such as the node `t()` and element `dF()` accessors. Swapping the implementation would ripple into semantics and would need a separate review. Another option is a subclass or alias under the new name that keeps the old one alive. That leaves two names for one thing, which is exactly the confusion I want gone. So the plan is a straight rename of the class and every reference, with no change to its members.

Things to watch: nested generic uses like the pending-rows list of lists must be renamed at both levels. Declared types of `syncRoot` in `LruCache` must match the field type or the assignment inside `Monitor.Enter` won't compile. Public or protected-internal signatures carry the type too, such as `EmitTables`, `RecordErrors`, `WriteResultInfo` and fields like `pendingRows`, `updateRows` and `ResultRows`. Since the rename touches signatures, every caller and override has to move together. Return types of accessors like `t()` and `dF()` live in other classes and probably need the same update there. I should search the whole project for any remaining occurrence, including comments and any reflection or string-based references, though I don't expect those.

Beyond this file, the class declaration itself must be renamed, and so must the other files that use it. That includes the spreadsheet listing code, the date-column holder, the trie classes, the row processors, the insert and patch operations, the CSV handler, the SQL expression helpers and the cache. Any file I miss will simply fail to build, which makes the compiler a reliable checklist.

For verification, the key property is that nothing observable changes. A clean build is the first gate. Beyond that, the existing tests around XML flattening should still pass unchanged. They should check that repeated elements get collected into the hash sets and joined in order, that attributes are captured, and that nested lists finalize correctly. The LRU cache eviction behaviour and the CSV row batching should pass as well. If a test exercising `XmlStreamIndexed` with a nested repeated element is missing, it's worth adding one. It would pin down that the joined values and their ordering come out identical.